In the frame-progress calculation of PieceCyclerAnimationShadower, the local that holds the primary cycler's current frame is called `CibalFrame`. The name is unclear and breaks the usual camelCase style for locals. Rename it to say what it holds so the wrap-around math is easier to read, with no change in behaviour.

Right now the method reads `cycler.GetFrame()` into `CibalFrame`. It then works out `framesBehind` as the absolute difference from `currentState.Value.Frame`. When the cycler has wrapped, it recomputes that value from `cycler.Pieces.Length`: if `LoopForward` is set and the frame is below the state frame, or if it is not set and the frame is above. The math is fine, but `CibalFrame` does not say what the value is, and the capital first letter makes it look like a field or type. Naming it `cyclerFrame` ties it to `cycler` and matches the other lowercase locals such as `framesBehind`.

This is a pure rename inside one method. Every use is in this block, so no other code needs to change. No condition or expression changes, so the edge cases behave exactly as before, including the divide-by-zero the comment warns about when the state frames are equal. A test only needs to confirm that `framesBehind` is the same for both loop directions on both sides of the wrap.